The Android helper class in Xamarin.Helpers gives compiler warnings and has small bits of dead code: a pointless cast on a string literal, a local variable that is never read in touchID, and an unused parsed result in the JSON validity check. Clean these up so the build is quieter, without changing behaviour.

AppPlatform casts the literal "Android" to string, which does nothing. touchID assigns Settings.AppContext to a local Context that is never used before the method returns false. The JSON check assigns the result of JToken.Parse(strInput) to obj, but only uses the parse to see whether a JsonReaderException is thrown, so obj is never read. These probably show up as unused-variable or redundant-cast warnings. I drop the cast, delete the unused local, and call JToken.Parse without keeping its result. Parse still throws on bad input, so the try/catch still decides the return value.

I considered discarding with `_ =` in the JSON check, but a bare call is simpler and clear enough. Nothing outside this file depends on these locals. No other files change alongside. There is no new behaviour to test. At most, a check that the JSON method still returns true for valid JSON and false for malformed input, and that AppPlatform still returns "Android".